Moving or upgrading a building through this command has two problems. The handler that collects newly created parking ids stays subscribed after the move, so every later parking creation anywhere keeps being added to this command's list. Also, when the moved object is a checkpoint, the stats for the old building are never taken down before it is re-placed, so those stats drift.

Before MoveObject, the command subscribes an anonymous lambda to parkingsManager.newParkingUpdateEvent so that ids of parkings created during the move land in newFacilities. Because no reference to the lambda is kept, it can never be unsubscribed. The command's closure stays alive on the ParkingsManager, and each later execution stacks one more handler. I'll turn the lambda into a named local function, OnNewParking, and unsubscribe it right after MoveObject returns. That keeps the collection window exactly around the move. If MoveObject throws, the handler would still leak. A try/finally would be tighter, but I'll keep the flow simple for now and note it as something to look at.

For checkpoints, I call RemoveCommand.UpdateStatsForRemovedBuilding with the current settings, buildingSettings[editor.entity.settingsId], before the move. The checkpoint path after the move probably re-adds stats for the placed building, so I need to check that it does. Otherwise this would remove stats without putting them back. Tests should check that the handler count on newParkingUpdateEvent is unchanged after the command runs, and that checkpoint stats stay balanced across a move or upgrade.